Choosing a language when the program starts has no effect: the main form still opens in the old language. The startup language switch should update the saved configuration so the main form comes up in the chosen language.

The language switch runs before Application.Run. It builds a DataAccessor over SysInfo.StrFileName with a Binary formatter, calls LoadInfo, and saves only when the result is a SysInfo. The main form saves that config with the Xml formatter, which FormatterCreator turns into a SoapFormatter. A BinaryFormatter cannot read that file, and LoadInfo catches the exception and returns null. So s is null, the save is skipped, and the language never changes. Nothing reports the failure, which is why it looks like the switch is simply ignored.

The fix is to create the accessor with FormatType.Xml, so the switch uses the same format as the main form. The save goes through the same accessor, so it writes Xml too and the main form can read it. I could instead move the main form to Binary, but that would break configs users already have. A missing or unreadable file still means nothing is saved, and I keep that comment. A test should save a SysInfo through an Xml accessor, run the switch, reload the file, and check that the language changed.